When a measured line in a sales note is opened, it appears alone in the single-measure tab. It should open in the measure table on that same line, alongside the note's other measured lines, so the user can move between them without going back.

Today, the Core.Models.OrderMeasure case in SalesControl sets OrderMeasure, SystemModel and SaleConcept from the picked measure, then switches to TabType.Measure. That tab shows just the one measure, so the rest of the note's measured lines are out of reach. I want to switch to TabType.MeasureTable and pass a position instead. That position is the measure's index in ViewItem!.MeasureOrders, stored in _index, and SystemModel and SaleConcept are still taken from the measure. I use an index rather than the object because MeasureTable picks its line from MeasureModels through Index.

Edge cases come next. IndexOf gives -1 when the measure isn't in the list. MeasureTable's OnParametersSetAsync clamps Index into the valid range, which also lets a removed line fall back to its neighbour. I still need to check that _index actually reaches the table's Index parameter. A test should open a measured line and check that the table lands on that row.